Several files in the BswBehavior domain model area import namespaces they never use. The ones seen most often are the timing-constraint namespaces for synchronization-point constraint subtypes and EOC event-ref subtypes. This leftover clutter makes the dependencies harder to read and can keep warnings alive. The import lists should show only what each file actually needs.

This file imports two timing namespaces: TimingConstraint.SynchronizationPointConstraint.SynchronizationPointConstraintSubtypes and TimingConstraint.EOCEventRefSubtypes. Nothing in it probably refers to either of them anymore. The same pair sits in other BswBehavior files too, usually next to each other, so they most likely came in together and lost their users together. I'll drop both here and in the sibling files. While I'm there I'll also drop any other imports that have clearly gone stale, such as FactoryHelper, Storage, Extensions, the Clone and Notifications ones, and a few CommonStructure namespaces.

This is a cleanup only, and behavior does not change. The risk is that an unqualified type name, an extension method, or an attribute still resolves through one of these namespaces. Generated or partial code is the likeliest place for that. So I'll rebuild the project and check that no names fail to resolve. A successful compile with the existing tests still passing is the real check. No new test is needed.